The JM1xxx setup screens build their diagrams from symbol, line and generic-parameter controls that exist as separate copies in several namespaces (a JM1xxx copy, a JM6xxx one, an MC-level one and ones under the WinForms view). Each axis screen uses whichever copy it was first built with, so fixes and look-and-feel changes must be repeated and drift apart. Every axis setup screen should use the same single shared set of these controls. The screens must still open in the designer, compile, and look and behave exactly as before.

This designer file for a JM1xxx axis control builds about two dozen diagram elements in InitializeComponent. Right now every SymbolLimitation, SymbolLine and ZenriLixGenericControl is created from the JM1xxx namespace with a global:: prefix, and so are the SymbolType enum values given to each Symbol property. zenriLixLabel4 is also a JM1xxx ZenriLixLabel, while colorPanel1 already comes from View.WinForms.ItemControls. The sibling screens in the same namespace point at other copies of the same names: AxisSetupControl uses the JM6xxx.Controls versions, AxisSetupControlLimitations uses MC-level ones, and another screen uses the GraphicsControls and ItemControls versions. That spread is the problem. The same control lives in several places, and each screen is wired to a different one.

The aim is one home for the shared symbol and generic controls, which is Solnolia.Motion.Setup.Controls, plus the label from View.WinForms.ItemControls. In this file I repoint every constructor call and every SymbolType reference to Solnolia.Motion.Setup.Controls.SymbolLimitation, SymbolLine and ZenriLixGenericControl. zenriLixLabel4 switches to the ItemControls ZenriLixLabel so it matches what AxisSetupControlLimitations already uses. The JetLayout values stay on View.WinForms.ItemControls.JetGenericControl.ControlLayout.OneLine. That enum isn't moving, and the shared ZenriLixGenericControl probably still derives from JetGenericControl, though I should confirm that. colorPanel1 keeps its type and only loses the global:: prefix.

I could keep the global:: form and just change the namespace segment, which is what the generator used to write. I'm dropping it on these lines to match the style the other axis screens are moving to, where the fully qualified name starts at Solnolia. That is only safe if nothing in the enclosing namespaces declares a member called Solnolia. That is very unlikely, but it is the one thing the global:: prefix guarded against. The System.Drawing and System.Windows.Forms references keep their global:: prefix. I'm not touching them.

I'm also adding a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top, before the namespace declaration, as the sibling designer files do. The field declarations for these controls use short names. Once the JM1xxx copies are gone, ZenriLixLabel has to resolve through that using rather than through the enclosing namespace. The declarations of symbolLine*, symbolLimitation* and zenriLixGenericControl* in the partial class also still need a look. If they are short names today they bind to the JM1xxx types. They must resolve to the shared Controls types, or the assignments in InitializeComponent will not compile. Solnolia.Motion.Setup.Controls encloses the JM1xxx namespace, so short names should find the shared types once the local copies are removed.

Beyond this file, the JM1xxx, JM6xxx, MC and GraphicsControls copies of these controls have to be deleted or reduced to one, or the short names become ambiguous. Any code-behind that reads SymbolType or sets a property on these controls needs the same repointing. The .resx files and any designer serialization that records type names should be checked too.

For testing, the project must build, and each JM1xxx axis screen must open in the WinForms designer without type-load errors. At runtime every element must keep its current Location, Size, TabIndex and Symbol value: Box, Ellipse, DiagramLinear or DiagramLinearFlat. The generic controls must keep their JetID binding, such as DM041004, DM040901 and DM040902, and show their values in the OneLine layout. A quick visual comparison of the diagram before and after would catch any control that ended up bound to a type that draws differently.